The decoder implementation files under PriteDor.Models.Implementions have gathered many stale using directives. These pull in namespaces that are no longer needed, including view namespaces, Java.IO, popup services and localisation. They hide what each model really depends on, add IDE and analyzer noise, and make it easy for short interface names like ISusi to resolve to the wrong type. I want these files to import only what they use, and to still build with every interface in the DrateViaDecoderXP5_1 declaration resolving to the intended PriteDor protocol interface. Behaviour must not change.

Right now this part of DrateViaDecoderXP5_1 imports Java.IO, several BrilaTor value and Railcom communication namespaces, PriteDor.Properties and the IBURiT project interfaces. None of them appear to be referenced in the code I'm keeping. The class base list names a long run of interfaces by their short names, ISusi among them, and resolves them purely through whichever namespaces happen to be imported. The sibling partial file does the same. If an ISusi type exists in more than one imported namespace, the short name is ambiguous regardless of import order. That is probably a BrilaTor one, but I still need to check.

I'll strip the unused usings and pin ISusi with a file-level alias to PriteDor.Interfaces.Project.Protocol.ISusi. I could write the fully qualified name inside the interface list instead, but that list is already very long, and an alias keeps it readable. Aliases only apply to the file that declares them, so every partial file of DrateViaDecoderXP5_1 that names ISusi in its base list needs the same alias, and I'm adding it to the other partial too. The same kind of problem shows up elsewhere. One nested property typed as Sound.ISoundslot has to be qualified as Interfaces.Project.Sound.ISoundslot. Inside PriteDor.Models.Implementions, the bare Sound prefix can bind to a nested or namespace symbol instead of the interface namespace.

The main edge cases are extension methods and attribute types that stay in use without a visible type name. I'll keep BrilaTor.Extensions and similar imports unless I can confirm they're unused. The check is simple: the solution must compile with no new ambiguity errors. The ISusi members that the class implements must still bind to the Protocol interface, and a test should confirm an XP5_1 decoder instance is assignable to PriteDor.Interfaces.Project.Protocol.ISusi.